When a different planet is picked as the target in the orbit calculator, the ejector launch-window scan still works on the planet the player is standing on. Its results don't match the chosen planet. Scanning a chosen planet should give the same band averages as scanning it while standing on it.

EjectorScanner.Start runs base.Start and then always sets planet to GameMain.localPlanet. The muzzle height and rotation therefore both come from the local planet, whatever target the UI selected. The callers in the calculator already know the target planet: the sample cache is fetched for it, and the ranking loop builds a GammaScanner with target = p. Only the ejector path drops it. The smallest fix is to let callers preset planet on the scanner and have Start keep it when it is not null, falling back to localPlanet otherwise. That way existing callers that set nothing still behave the same. Both creation sites in the UI then need to assign the planet: the main ejector scan and the per-planet ranking scan.

The sphere and swarm still come from GameMain.data.localStar, so a null local star still throws. I note that in the Start comment. A test should put a second planet in the local system, pause the game so both runs sample the same year, and scan it as a chosen target. It should then make that planet local, scan it again, and assert that the bandAvg arrays are equal.